The password-login click sequence in the test suites is copied in several places: one test fixture's free-mode helper, a course test written inline, and a separate login helper in another fixture. These copies have already drifted: only one of them checks that the game passes through the Loading scene. Every test should log in the same way, with the same checks, so a change to the login flow is fixed once and a broken Loading step shows up everywhere.

Right now this fixture has a private EnterFreeMode that loads scene 0, clicks through the password login and waits 5 seconds. It then asserts MajorCity, presses the screen center, asserts CodeZhiMA and picks slot0. AClassMapIsLoadedFromTheCourseAndSavedForTheStudent repeats the same login lines inline before EnterCourse. Another fixture keeps its own private LogIn that waits 1 second, asserts the Loading scene, waits 4 more and then asserts MajorCity. The total wait of 5 seconds is the same in all three, but only that last copy checks the intermediate scene.

I'll move LogIn and EnterFreeMode into the shared base class as protected methods, next to Do and Scene, and delete the private copies. EnterFreeMode will start with LogIn(). The course test will call LogIn() before EnterCourse. The stricter helper is the one to keep, because its Loading assertion catches a stall earlier. Its default phone and password match the literals used in the other copies. The other fixture's LogInAgain stays where it is. Any other fixture that defines its own LogIn or EnterFreeMode would now hide the base member, so those are worth a look. The tests themselves should still pass unchanged. What they now also pin down is that login goes Loading → MajorCity within the same 5 seconds.